In ConditionalBetweenForm, the code that computes the default begin and end dates, a quarter and three quarters of the way between minDate and maxDate, wraps every divisor in a redundant (long) cast on the literal 4. This clutter makes simple arithmetic hard to read. Tidy it without changing any results.

Both date branches compute a tick count by blending maxDate.Ticks and minDate.Ticks. The begin value takes maxDate/4 plus 3·min/4. The end value takes 3·max/4 plus min/4. Each literal 4 is written as ((long)4). Every numerator is already a long: Ticks is long, and 3L forces long multiplication. So the int literal 4 is promoted to long anyway, and the casts add only noise. Dropping them keeps the same integer division, the same truncation per term, and the same order of operations. The 3L literals are not needed for that, because Ticks is already long and keeps the multiplication in long before the division.

I am not changing the formula itself, for example to minDate.Ticks + (maxDate.Ticks - minDate.Ticks)/4. That would shift the results slightly through different rounding. A test should pin the formatted "yyyy-MM-dd" strings for a fixed minDate and maxDate pair, so they can be checked before and after the edit.